The kid's health bar looks up its Image component on every update while smoke or fire is draining health, and again on each enemy hit. I want the bar to reference its Image directly, without per-frame lookups. This matches the cleanup across the other gameplay scripts, and the displayed health must stay the same.

Today healthKid changes HealthKid in three places. Smoke subtracts Time.deltaTime/3, fire subtracts Time.deltaTime, and enemy contact subtracts 5. After each change it calls HealthbarKid.GetComponent<Image>() to set fillAmount to HealthKid / 100. The smoke and fire branches run every frame, so the lookup runs every frame too, even though the bar's Image never changes. I'll write to HealthbarKid.fillAmount directly. I'm not adding a cached Image field next to the existing one, because the reference HealthbarKid already holds is the thing we want. SpawnBullet gets the same treatment for healthBar, AmoGun and AmoGun1.

HealthbarKid has to be typed as Image for this to compile. I need to check its declaration and, if the type changes, re-link the reference in the inspector. A test should confirm the bar still shows HealthKid / 100 after smoke, after fire, and after an enemy hit.